On this degree page, the data grid's paging and column sorting do nothing. Clicking a page number or a sortable column header posts back, but the grid stays on the same page and order. Users need to move through long lists and reorder them, so both should work.

InitializeComponent in this page wires dgData's ItemCreated, DeleteCommand and ItemDataBound events, plus plsave.Click and Page_Load. It never subscribes to PageIndexChanged or SortCommand. The grid probably has paging and sorting turned on, so the pager links and header links render and post back. With nothing listening, the postback does not change the page index or the sort. I need to add the two subscriptions in the same designer style, using DataGridPageChangedEventHandler and DataGridSortCommandEventHandler. They point to dgData_PageIndexChanged and dgData_SortCommand.

Those handlers have to exist with matching signatures, or the page won't compile. I still need to check whether they are already written in the code-behind. If not, I write them. The paging handler sets CurrentPageIndex from NewPageIndex and rebinds. The sort handler applies SortExpression and rebinds. A test should check that a page change shows the next rows, and that sorting reorders them. It should also check that paging past the last page after deletes does not go out of range.